The rescue demo and the matching component test check whether saving a character destroys it through a separately stored copy of its game object. The check should instead ask the saved character directly, as other code holding that character would, so the "destroyed" result shows what those callers actually observe.

Right now the rescue section stores `saved.gameObject` in a local `savedObject` before calling `saved.Saved ()`, then prints `savedObject == null` as the "destroyed" flag. The check in `ComponentTests` does the same in its assertion. The extra local only echoes an earlier snapshot. Anything else in the game holds the `SavedCharacter` itself, so the useful question is whether `saved.gameObject == null` after `Saved ()`. I want both places to ask that. The surrounding output stays as it is: the unlock and equip lookups through `SaveDataManager` and `body.velocity`.

The edge case is how `gameObject` behaves on a component whose object has been destroyed. It has to return something that compares equal to null, not throw. I still need to confirm that in the engine layer before relying on it. The test should pin down that `saved.gameObject == null` is true after `Saved ()`, next to the unlock, equip, log and collider/hinge assertions. The demo line should print the same flag, so the two stay consistent.